The DALI extension's view models still reach into the old DRAVEVIO.DALI model namespace for lamp status values. That model now lives under Extension.DALI.Model. Until these references follow it, the view models won't build against the relocated types. The bulk lamp actions need to keep working: marking Off lamps as not present, and switching On lamps off by broadcast.

This file sits in the Extension.DALI.ViewModels namespace. It has two bulk operations over addressesAndGroups.Addresses, and both refer to LampStatus through the full DRAVEVIO.DALI.Model path. The first takes every Off lamp, clears IsMonitored and sets it to NotPresent. The second takes every On lamp and sets it to OffByBroadcast, then calls DeselectCurrentTile. Both snapshot the filtered set with ToList before ForEach, because ForEach is a method of List. The model types have moved to Extension.DALI.Model, as other files' usings now show, so the old path no longer resolves.

I'll write the new qualified name with a global:: prefix rather than the bare Extension.DALI.Model.LampStatus. Inside a namespace that starts with Extension.DALI, a bare name could bind to a nested namespace or type first, and global:: rules that out. Adding a using would work too, but the fully qualified form keeps the edit local and clear. Behaviour must stay exactly the same. A test should check that Off lamps become NotPresent and unmonitored, that only On lamps become OffByBroadcast, and that lamps in other states are left alone.